The fixed filter component's MaskSize and FilterType properties can be set but cannot be read back. Code or the designer that needs the current value has nothing to go on, whether it was set before the native object exists or after. Both properties should be readable. A value that was set should come back unchanged, and reading before anything is set should give a sensible default.

Today MaskSize and FilterType only have setters. When there is no handle yet, the setter creates __VCL_TMP_Storage__ lazily and writes the value there. Otherwise it sends the value to the native property as an integer. Nothing lets a caller read either value back. Other components, such as the gamma filter's GammaType and the MaskSize class's Width and Height, use a getter that follows the same three-way pattern, so I'll match it. First I check the storage and return its value if storage exists. Next, if Get_Own_Handle() is nonzero, I read the native property with VCL_GetIntegerProperty and cast it to the enum. If there is neither storage nor a handle, I return default.

The order matters. The setter keeps writing to storage while storage exists, even after a handle appears, so the getter must prefer storage too. If it didn't, a pending value would be hidden by the native one. One edge case: the default for FixedMaskSize and FixedFilterType is whatever their zero member is, which may not match any DefaultValue attribute on the property and is worth checking. A test should set each property before the handle exists and read it back. It should also read the native integers after the form loads, expecting Hipass and _3x3 for the designer form.